The app test that checks "only the last requested audio plays" is flaky. It relies on a fixed delay in the fake server to keep the first audio download in flight while the second one is requested, so on a slow or busy machine the outcome depends on timing. It should test the overlap deterministically: a superseded audio must never play, however the downloads race.

Right now the fake API answers `GET /media/slow.wav` after a `Thread.Sleep(500)`. A single dispatcher callback starts `PlayFromApiAsync` for slow.wav and then for clip.wav. The test then waits and asserts that `ended` holds only "clip". Nothing guarantees the slow request has reached the server before clip is asked for, and nothing guarantees it is still pending when clip is requested. The sleep is only a guess that the ordering will hold, and a guess like that makes the test either flaky or slow. Making the sleep longer only moves the race somewhere else.

My plan is to coordinate with two `ManualResetEventSlim` instances. The handler sets `holding` once the slow request arrives, then blocks on `asked`. The test dispatches the slow play on its own and waits on `holding`. After that it dispatches the clip play and sets `asked` inside that same dispatched action, so slow.wav is released only after clip has been requested. Both waits have a 10-second timeout so a regression can't hang the run. Both events get `using`. The assertion that `ended` equals only "clip" after `wait 5` stays as it is, so it still checks that the superseded audio never finishes.